If a plough is disabled while ploughing is active and then enabled again, it stops updating. Calling SetActive(true) afterwards does not help, because the behaviour already thinks it is active. Ploughing should resume when the object is re-enabled, so the plough does not silently stop working.

Right now SetActive(true) registers PlowingUpdate with PolymindGames.UpdateManager. OnDisable removes it when _isActive is set, but it leaves _isActive true. Nothing re-registers on enable. A later SetActive(true) hits the early return because active equals _isActive, so the update stays lost until someone toggles false and then true. Clearing _isActive in OnDisable would also be wrong, because it discards the caller's intent. I'd rather keep _isActive as the logical state and make enablement decide whether the update is registered.

So I'll add OnEnable, which registers PlowingUpdate when _isActive is set, mirroring OnDisable. SetActive(true) also needs to register only when isActiveAndEnabled. Otherwise activating while disabled would register now and again in OnEnable, giving a double add. Deactivating still removes unconditionally. That is probably harmless if RemoveUpdate tolerates an absent entry, which still needs a look. The class summary should describe the new behaviour. Tests should cover: active, then disable, then enable, which must resume updates; and SetActive(true) while disabled, then enable, which must register exactly once.